When `Set-HostParameters -LicenseKey` receives a key that is not valid, the cmdlet should report "ERROR: The license key is not valid." and leave the stored key unchanged. That way users can trust what `Get-HostParameters` reports and do not end up with a rejected key quietly saved on the host.

The existing cmdlet test covers how `Set-HostParameters` handles port and AutoJoin changes. It removes the host, sets it up again with `-ServerPort 7210 -AutoJoin $true`, and reads the values back through `Get-HostParameters`. Nothing yet covers the license key path. It still needs a look whether the cmdlet passes an invalid key through to storage or whether the failure disappears before it reaches the user. The rejection should come out as the same `ERROR:` line the test already expects for the inactive-host port restriction, so both follow one pattern.

At that point in the script the host has just been re-added, so its license key should probably be empty. The new step sets `ABCD-1234` and then prints `'key=' + LicenseKey + '.'`. The closing dot makes an empty value visible as `key=.`. The test should check two things: the exact error text, and that nothing was written. Showing the error alone is not enough if the bad value still lands on the host.